The static event OnPointcutTriggered is backed by a private delegate field named fp. The name tells a reader nothing. Please give the field a descriptive name so the add/remove accessors and the trigger code read clearly. Subscription and dispatch behaviour must not change.

The private static field fp holds the Action<string, JObject> behind OnPointcutTriggered. The custom add accessor checks fp's invocation list with Array.IndexOf and appends only if the handler is not already there. The remove accessor subtracts from fp, and the trigger site calls fp?.Invoke(location, data). The short name makes each of these places harder to follow, even though the doc comment explains it. I am renaming the field to pointcutTriggered because it mirrors the event name and follows the usual camelCase convention for a private backing field.

This is a pure rename. The duplicate check, the null-conditional invoke, the NoInlining attribute on remove, and the comments all stay as they are. The field is private, so only the accessors and the invoke site should reference it, but I still need to search the file for any other use of fp. If anything reaches it by name through reflection, that also needs a look. The existing tests should keep passing: subscribing the same delegate twice delivers once, and triggering with no subscribers does nothing.